In the property purchase handler of PropertyPopup, both branches copy propertyID and the receiver list into throwaway local variables right before calling the server. This clutters a simple call site. Make the purchase calls direct so the code is easier to read, with no change in behavior.

Right now, when the property's PriceType is PriceTagType.Cash, the handler calls ServerManager.Instance.BuyPropertyUseDiamond. Otherwise it calls BuyProperty. Before either call it copies propertyID into propertyID_tmp and builds receiverIDs_tmp, a one-element list holding ServerManager.Instance.PlayerID. The comment above says the only receiver is the current player. The temporaries do nothing. propertyID is an int, so copying it is just a value copy, and each branch builds its list fresh anyway. A temp copy like this usually guards against closure capture of a changing variable, but neither call here takes a lambda, so nothing is being protected.

I will pass propertyID and a new List<int> containing PlayerID straight into each call. The arguments keep the same values and the same order. I will keep the two branches as they are rather than merging them, since they call different methods. No caller needs to change. A test should confirm that each price type still reaches its method with the right ID and a single-player receiver list.